In the music component, subscribing to and unsubscribing from the game state's OnCurrentGameStateChanged event each go through a throwaway local variable. I want both spots written more directly so the code reads cleaner, with no change in behaviour.

At present, both the setup code and the teardown code check that a game state exists on EHGameInstance.Instance, copy it into a local named MatchState, and then add or remove OnGameStateChanged on that local. The local is used only once in each place, so it adds a line and a name without making anything clearer. The subscription and unsubscription belong together and should read the same way. I'll drop the local and attach and detach the handler directly on EHGameInstance.Instance.GameState.

The guards stay as they are. The subscribe side checks only GameState. The unsubscribe side also checks Instance first, which matters during teardown. Reading GameState a second time, once in the check and once to subscribe, should return the same object, since nothing runs in between. If a test exists, it should confirm that OnGameStateChanged still fires after setup and stops firing after teardown.